The handler that derives the Zigbee PAN id and channel from the text in nameBox uses the locals a, b and c. These names say nothing about what each value holds, so the comments and the calculation are hard to follow. Give them meaningful names without changing behaviour.

Right now the handler encodes nameBox.Text with System.Text.Encoding.Default into a, runs st.CRC16 over it to get b, and reduces b with zigbee_range and zigbee_view to get c. It then writes b to panidBox as uppercase hex and c to chlBox as decimal. The comments already talk about "the CRC", "the PAN id" and "the channel", but a reader has to work out which letter matches which. I'll rename them to name, panid and channel so the code reads like its comments.

This is a rename only. The encoding, the CRC call with name.Length, the modulo-and-offset formula, the hex formatting and the catch all stay as they are. The comment's example (range 16, base 11, CRC 4660 giving channel 15) still holds, so a quick check that those inputs give the same panidBox and chlBox text as before is enough. The names are locals inside the try, so nothing else needs changing.